In NextImageConverter, the two cached theme images are called addLightThemeImage and addDarkThemeImage, even though both load the "next" app-bar icon. The misleading names make the converter harder to follow and look like copy-paste leftovers. They should describe what they actually hold, with behaviour unchanged.

Today NextImageConverter keeps two static ImageSource fields, created once and shared by every binding. One points to icons/appbar.next.rest.light.png and the other to icons/appbar.next.rest.png. Convert returns the light one when SuzhouBus.App.IsLightTheme() is true and the dark one otherwise. The names start with "add", which probably comes from an add-image converter, so a reader could think this converter returns an add icon. I'll rename them to nextLightThemeImage and nextDarkThemeImage and update the one place that uses them in Convert. The URIs, the caching and the theme check stay exactly as they are. This fits the wider naming cleanup in the same sweep: isLm becomes isLightTheme, and the brush and list variables get clearer names too.

The fields are private, so no other code should refer to them. I'll still search the project for the old names to be sure. There is no behaviour change to test. A build, plus a quick check that the next icon still appears in both themes, is enough.